The first gem add or subtract after launch reports a wrong wallet value to analytics. It is computed from an in-memory balance that has not yet been loaded from saved data, so it starts at zero. Events should report the real balance after the change.

Right now `Add` and `Subtract` build their analytics parameters straight from the cached `gems` field. "walletValue" is `gems + add` in one and `gems - subtract` in the other. The doc comment on `Add` says outright that this happens before `PlayerPrefsCheck`. So if either method is the first thing to touch the class after launch, `gems` is still 0 and the event carries a value based on 0, not on the saved balance. The cause is ordering: the saved balance loads lazily, and these two paths read the field before that happens.

The narrowest fix is to call `PlayerPrefsCheck()` at the top of both `Add` and `Subtract`, before the dictionary is built. I prefer that to loading eagerly in a static constructor. It matches the lazy pattern the class already follows, and it doesn't change when PlayerPrefs is first touched. Calling the check more than once should be harmless, though it's probably worth confirming it does nothing after the first load. The stale comment on `Add` needs rewriting. A test should start with a saved nonzero balance and a cold cache, call `Add` and then `Subtract` first, and check that "walletValue" equals the saved balance plus or minus the amount.